Running a trace from the simulation dialog's Trace tab breaks. The simulator raises its started, token enter/leave and finished events on its own background thread, and the dialog's handlers then touch the log list and the diagram's shapes from that thread. These controls and shapes belong to Visio's UI thread. Each trace step should be logged on that thread, in order, so a trace run works reliably.

Today the simulator starts a background thread named "Simulation" and calls SimulationStarted, TokenEnter, TokenLeave and SimulationFinished directly from it. It does this mostly while holding its mutex. The dialog's handlers update the ListView log and the diagram's shapes, so they run off the UI thread. I will capture SynchronizationContext.Current when the run starts, which is the dialog's thread. Each event then goes through one helper that calls context.Send and blocks until the handler finishes. I use Send rather than Post because the log must reflect each step before the simulation moves on. If the mutex is held, the helper releases it around the Send and takes it back afterwards. Otherwise the UI thread could deadlock if a handler takes the mutex to read state. While the simulation waits, nothing changes that state.

If there is no context, as in a run with no UI, or the caller is already on the start thread, the handler runs inline. Each event delegate is copied to a local before the null check, which avoids a race with unsubscription. The finished event can now fail when the dialog's windows are already gone. The thread has nothing to recover, so it logs that failure instead of letting it escape. A test should turn on CheckForIllegalCrossThreadCalls, start a trace from the dialog and wait for the thread to end. It should then assert that the log holds Entered and Left for each shape, in order.